When a record on the billed-vehicle/customer link model points at a BilledVehicle or Customer that no longer exists or can't be found, reading the navigation property crashes with an index-out-of-range error instead of yielding nothing. Pages and services that touch these links fail outright on one dangling reference. A missing referenced row should come back as null, like an unset key, so callers can cope with it. The same applies across the other model classes.

Today BilledVehicleBilledVehicleFK and CustomerCustomerFK return null only when the key is below 1. Otherwise they run DTO.BilledVehicle_X or DTO.Customer_X with a SELECT by EntryID, take element [0] of the result, and cache it in the private backing field. If the query returns no rows, for example because the row was deleted or the key is stale, [0] throws. The cause is plain: indexing assumes at least one row. The obvious fix that fits the existing expression-bodied style is FirstOrDefault() in place of [0]. It needs System.Linq, which this file lacks, so I add the using next to the others. I considered a Count check before indexing, but it clutters every one-liner for no gain.

One edge case: with FirstOrDefault, a missing row stores null in the cache field, so `??` re-runs the query on every access. That repeats a lookup but stays correct, and it matches how the unset-key path already behaves. Callers that dereference the property without a null check still need a look, because they will now hit a null reference instead of an index error. The same pattern shows up in the other model classes, so I apply the same fix there. A test should point a key at an EntryID that doesn't exist and check that the property returns null without throwing. A second test should check that an existing row still resolves and is cached.